When a loan is opened or edited through the loan screen, the repayment detail rows and the interest transaction rows it creates do not carry the loan account's AcmastId. Rows are saved that are not tied to any account, so they cannot be found again when the loan is loaded, modified or deleted. Every repayment detail and interest transaction row that is created should belong to its loan account.

Right now, when the repayment schedule is built, each RPayDet row gets its interest amount from SancAmt, IntRate and the day count. It is then linked to its RPayMast row through Utility.FillLink on "RPayMastId", but its own AcmastId is never set. In the three places where a new IntTran row is created, the row receives only a fresh IntTranId from BusinessHelper.NewPrimaryID before it is added to the table. Every other loan table that a new loan fills has its own key but carries AcmastId. Loading by account id, and deleting by it, probably relies on that column, so these rows come out orphaned.

For RPayDet I plan to assign accountRow["AcmastId"] directly, because FillLink on that row is already used for the RPayMastId link. For the IntTran rows I plan to use Utility.FillLink with "AcmastId" and accountRow's id, the same pattern the file uses for parent links. It needs to happen right after the row is created and before it is added. Rows that are found and reused already have their account, so only new rows need the link. All three creation sites need the fix; missing one would leave the same gap on that path. It is still worth checking that FillLink behaves well when the account row is itself new in the same dataset.

A test should open a gold loan through LoanMast and LoanMastDB.post, then reload it by account id. It should check that the RPayDet and IntTran rows come back with that AcmastId. After a delete, none of those rows should be left in the database.